The Title scene that we build in code has no card collection. The movie-card popup, the three cards, their full-size pictures, the picture popup and the cameras that the card script uses are all missing. As a result, saved cards never show on the title, and none of the card buttons can be played or checked. The built Title scene should hold everything its scene file holds for the collection, so that saved and newly won cards appear, open and close as they do in the game, and so that tests can cover that flow.

Right now TitleScene builds the root, the loading effect with its rows and films, a DestroyMyself on "Loading" pointing at that effect, and then the ad manager. Nothing creates a MoviePopUp, so none of its fields are filled and the card flow cannot run at all. I'll add a Cards step before Kit.AdManager. It puts MoviePopUp on its own popup object and sets MoviePopUpObj to that object. It creates a full-screen MovieAllCollider, the three cards picture_1..3 as tk2dSprites, a MovieBtn on the root, a PictureUp holder with Picture1..3, a PicturePopUp UISprite, and the two cameras.

The starting state matters more than the layout. The card colliders and MovieAllCollider start disabled, because the script turns a card's collider on once that card is unlocked and turns the covering collider on when the picture popup is up. The picture colliders start enabled. PictureUp, each picture and PicturePopUp start inactive. The popup and picture objects also go into Kit.Shown, so `look` reports them when they appear. Each collider goes through a small helper that takes a size and an on/off flag, which keeps those starting states readable.

MoviePopUp hides its own object once it has shown the saved cards. The Press command in Player used to skip inactive objects, so "press MoviePopUp.CardGetAction" would find no target. Press now has to accept a hidden script and still prefer an active one. That change lives with the player and is needed for any of this to be testable.

The tests should cover several things:
- A card counts as unlocked only when its key holds its own number. With Card2 set to 1, card 2 stays locked, while cards 1 and 3 show and the popup ends up hidden.
- CardGetAction saves the next count and card, then unlocks and opens that card.
- Once the count is at its cap, CardGetAction saves no higher count and reopens card three.
- The popups open and close, and MovieAllCollider follows the picture popup.
- A tap on a locked card, or on a card covered by the picture popup, opens nothing.